The floor button pops back up as soon as any one object steps off it, even while another object is still standing on it. With a crate and a box both on the button, removing one lowers the bridge. The button should stay pressed until the last object leaves.

Right now FloorButton uses a single Pressed flag. OnTriggerEnter2D only acts when Pressed is false, so a second collider entering does not repeat the press. OnTriggerExit2D, however, releases on any exit while Pressed is true. It shows ButtonTop again and undoes the target even if other colliders are still overlapping the trigger. The existing comment even documents that behaviour, so it needs rewording too. The fix is to count the colliders currently inside: increment on every enter, decrement on every exit, and release only when Pressed is true and the count reaches zero. Keeping Pressed as the guard for the first press means the enter path's effect is unchanged. A set of colliders would also work, but a plain int is enough here.

The test should put two bodies on the button and remove one. The bridge must stay active. Then remove the other, and the bridge should deactivate with the top visible again.